When a player retries a fish from the fail screen while a super raid alert is showing, the outcome of that fish is not handled correctly. Whether it is landed or lost, it should still be reported as fishing_done, clear the raid alert, and deal no raid damage.

In FightingFail, g_RetryBtnClick is reset at the very start, right after bFight is cleared. That is before the SerInfo setup that fetches the PacketSender and builds the report. FightingSuccess does the same: it resets the flag as soon as it enters the landing state. So the retry state is probably gone before the reporting code that may depend on it runs. I want the flag to keep its value through that part. It should be cleared only after the SerInfo block and just before the check on g_RaidAlarmFlage or g_RaidGoBtn. That way the later raid handling sees it reset either way. I am not deleting the reset, because a stale retry flag must not leak into the next fish.

The same move has to happen in FightingSuccess. There, the unconditional reset goes after the raid block, which already clears g_RaidAlarmFlage and g_RetryBtnClick. I still need to check what inside the SerInfo block reads the flag. A test should run both landing and losing with the raid alert up and retry set. It should assert that fishing_done carries the fish's sequence and the right success_yn. It should also assert that both flags end false and that no super_raid_deal is pending.